The little-toadie spawner works, but its particle-burst method reads badly. The counts, angle spread, speed range, drop height and rise-speed ratio are bare literals scattered through two loops, and the locals have meaningless names like num, num2, direction2 and @object. Anyone tuning the toadie splash effect has to work out what each magic number means before changing it. I want the spawner cleaned up so each tuning value has one clearly named home and the locals say what they hold. Spawning and particle behaviour must stay exactly as it is now.

StartParticles fires two groups of drop particles. The first loop runs once, picks a random angle from 0 to 360, picks a speed between 0.5 and 2, and calls StartParticle with a height of 0.1 and a rise speed of half that speed. The second loop runs twice. With positive speed, it aims within 30 degrees either side of the travel direction; otherwise it scatters at random. Its speed is the incoming speed plus the same 0.5 to 2 extra, again at height 0.1 with half-speed rise. The spawner methods and the particle method also fetch a pooled GameObject into a local named @object.

The problem is readability and tuning, not a bug. The literals 0.5f, 2f, 0.1f, 0.5f and 30f carry design meaning but have no names. Both loops repeat the same speed range, height and ratio, so changing one loop and forgetting the other would quietly make the two groups behave differently. I'll give each value a k_ name that says what it means: the circle and direction particle counts, the allowed angle either side of the travel direction, the minimum and maximum extra speed, the drop height, and the rise-speed ratio. Both loops will then read the shared values from one place.

I could pull the repeated body into a helper that takes an angle and a base speed. That would change the shape of the method more than needed, though. Keeping the two loops and swapping literals for named values keeps the logic easy to compare with how it behaves now. For the locals, I'll rename @object to pooledObject and num to directionAngle, and use particleDirection and particleSpeed in both loops. Each name lives only in its own loop body, so reusing it is fine.

These names are new to this method, so I need to check that the class declares them with exactly the current values: 1 and 2 for the counts, 30 for the angle, 0.5 and 2 for the speed range, 0.1 for the height, and 0.5 for the ratio. If any differ, the effect changes without anyone noticing. The random-angle branch still uses 0 to 360 inline. That is a full circle rather than a tuning value, so it can stay. The particle-cycling index that takes m_ParticleCount modulo 5 and the pooled-object lookup by prefab name are untouched.

Since behaviour should not change, a test should pin down what StartParticles does today. With positive speed, each call should produce three StartParticle calls. The two directional ones should land within 30 degrees of the input direction, with speed between speed + 0.5 and speed + 2. Every rise speed should be half its horizontal speed, and every height should be 0.1. With zero or negative speed, the directional angles can be anywhere.